The batch traceability details form builds its transaction-type lists from several SAP Business One value-list lookups. Each lookup's recordset, and the helper object behind them, is left for the garbage collector instead of being released promptly. These COM objects should be freed as soon as each list is read, so repeated opening of the form does not hold on to them.

The method gets a recordset from sbobob.GetFieldValidValues three times, for "OJDT"/"TransType", "AADP"/"ObjList" and one earlier field. The same recordSet variable is reassigned each time and walked with MoveNext. No call releases the old recordset before it is overwritten, and nothing releases sbobob either. Those COM references stay alive until finalization, which with DI API objects probably holds server-side resources and memory longer than needed.

I'll call global::CylaLia.Core.DI.Tools.Memory.ReleaseComObject on recordSet right after each consumption loop, before the next assignment. After the last loop I'll release both recordSet and sbobob. I'm using that project helper rather than raw Marshal.ReleaseComObject so this follows whatever convention the rest of the codebase uses. The release has to come after the if block so it also runs when RecordCount is 0. The fixed "QC" entry comes afterwards and does not use either object, so it is unaffected. A test should confirm the list contents are unchanged, including the trailing QC item.